The feature tests can write into the player's real save folder. Only the save-file test points the persistent data path somewhere else, and it does so by hand. Every other test that saves progress or settings runs against the real location, so running the suite can overwrite or delete a player's saves. All tests should use a throwaway folder, so the player's saves are never read or changed. The suite should also cover two things it misses: a reused healing pickup healing again, and several enemy bullets hitting in the same step the game ends.

Right now SaveFileRoundTripsAndMissingReadsDefault is the only test that isolates itself. It saves Application.persistentDataPath, points it at a fresh temp directory, and runs the round trip: save a Progress, check progress.sk exists, read it back, delete it, check that a missing file reads as null. A finally block then restores the old path and deletes the directory. No other test does this, so any test that goes through ReadWriteFile, or whatever else writes under persistentDataPath, probably hits the real location.

I'd rather fix this once in the shared GameTest constructor than copy the try/finally into every test that might save. The constructor already resets the engine, clears PlayerPrefs and seeds Random, so setting the data path there fits. I'll create the temp subdirectory once per run as a static field and assign it before Engine.Reset, so nothing that runs during reset can see the real path. One folder per test would give stronger isolation, but it would scatter directories. With a shared folder, each test has to clean up after itself. The save test already deletes its own file, and it writes before it reads, so a leftover progress.sk can't break it. Once the base class owns the path, that test no longer needs its own path swap. It just uses Application.persistentDataPath for its file checks.

While I'm in this file I also want to cover two gaps. The healing pickup at listVatPham[4] takes health from 50 to 70. Dropping it a second time on the same spot should take health to 90, which pins down that the recycled copy heals again and isn't treated as already used.

The game-over test currently drops one DanEnemy0 bullet on the ship at 1 health. I'll spawn five at the ship's position and run a single Engine.Step(Program.Step). The first bullet ends the game, and the other four then find the ship gone. The lost popup must still appear within the same 3.5-second wait, and the score check must still hold. Any error from the later bullets should probably show up through the Errors list the base class collects, though I still need to check where that list is asserted.